When a user is opened on the manage user details page, the pager number saved for them is never loaded back. It comes up empty or stale even though it is stored. Editing a user should show their stored pager value, just like the other phone numbers.

The loader in UserDetails fills most private fields from the data row. It prefixes each string column with "" so that a null becomes an empty string instead of throwing. Home, work and mobile phone are read this way, but Page is not. The comment there admits that UserMiddleName and Page are never set, so they keep whatever value they had. That is why the pager field never shows what is stored. The fix is to read DR("Page") into _strPage next to the other phone numbers, with the same "" concatenation so a null pager column is fine. I also need to update the comment so it lists only UserMiddleName. I'm leaving the middle name alone, because that is a separate question and I'm not sure the column exists.

The save side probably already writes Page, since the value is stored. It's still worth checking that the save path and the txtPage control on the details page line up with this field. The test should create a user with txtPage set, for example to 555-0100. It should then load manage_user_details.aspx for that user and check that the value is rendered into the input. That confirms the whole loop from save to reload.